The department row limit is exposed as `Program.num_deptartments`, which misspells "departments". Anyone writing against it has to reproduce the typo, and the misspelling makes it harder to find by searching. Rename it to `num_departments` everywhere it is used. Behaviour must not change.

`Program.num_deptartments` is a public static int that defaults to 20. Several places read or write it. It sizes the per-department client discount arrays, and it sits in the static `fields_bg`/`fields_ro` width tables. `_xml_read` passes it by ref under the "subgroups" element, and it is written back there as well. It also bounds the subgroup combo list loop, and it backs the department table's row count property. The tests save it, set it and compare against it. In this file it appears in the doc comment and in the getter that returns the table size. A plain rename is all that is needed. An alias property would not work because `_xml_read` takes the value by ref and static initialisers read it. The XML element name "subgroups" must stay as it is, so saved settings still load.

Every reference has to be updated in the same step, tests included, or the build breaks. Elsewhere I can also tidy a couple of unclear local names, `a` → `align` and `xlsFile` → `sheet`, since those changes are purely cosmetic. Existing tests should keep passing unchanged apart from the new name. It is worth checking that the discount array length still equals `Program.num_departments`.